After moving to the newer CsvHelper release, the CSV maps for patients, WMT, AI and MSVT no longer fit the library's API. The project should build against the new version again. Exports should keep producing the same files: the MSVT export must still write IR, DR, CNS, PA and FR between "Test Type" and "Effort?", and the WMT files must still round-trip.

Every map here derives from CsvClassMap, a base class the newer CsvHelper renames to ClassMap, so each map (ExportMsvtMap, MsvtSubtestsMap, and in the other files PatientMap, ImportWmtMap, ExportWmtMap, ExportAIMap) has to switch base class. The header names, Name calls and the shared-header contract between ImportWmtMap and ExportWmtMap stay as they are, so the rename alone covers those. The MSVT subtests are the harder part. ExportMsvtMap calls References<MsvtSubtestsMap> on m.Result.Subtests, but MsvtSubtestsMap maps MsvtResult, so the referenced member's type does not match the map's type. MsvtSubtestsMap also maps indexer expressions like m.Subtests[0], which the newer map builder probably does not accept as a member. Rather than writing a converter or flattening the columns into ExportMsvtMap, I point the reference at m.Result itself and map plain IR, DR, CNS, PA and FR members on MsvtResult. Those members read Subtests 0 to 4, and they need to exist on the model, so that file still needs a look.

The ordering assumption stays the same: a result with fewer than five subtests still fails when exported, and I keep the comment saying so. A test should export one MSVT row and check that the header order is Test Type, IR, DR, CNS, PA, FR, Effort? and that each value lands in its column. It should also check that an exported WMT file imports back unchanged.